The test harness leaves a new PlayerPrefs file in the temp directory after every test start, so a long run fills the temp folder with files that are never cleaned up. Test results also depend on whatever GAME_* environment variables the developer happens to have set, such as screen size, bundle id or resources path. Runs should leave nothing behind and behave the same on every machine.

Right now every start in Play builds a fresh temp path from a new Guid and passes it to Host.Configure as "prefs". Nothing ever deletes those files, so each start adds one more. The settings dictionary only pins prefs, seed, platform and www-base. Anything else Host reads probably falls back to a GAME_* environment variable, so a developer's shell can change the screen, bundle or resource location and, with that, test outcomes. I'll use one prefs path per process, keyed on Environment.ProcessId, delete it at the start of each start so the state stays as clean as a new Guid file, and hook ProcessExit in the static constructor to remove it at the end. File.Delete does not throw when the file is missing, so the first start and an exit with no file are fine. Two parallel test processes get different pids, so they don't collide.

I'll also pin "screen" to 1080x1920, "bundle" to com.example.game, and "resources" to the src/Resources folder, found by walking up from AppContext.BaseDirectory. That depth assumes the usual bin/config/framework layout and is worth checking. Tests that relied on the old defaults, such as level boards or button counts, need a look and probably an update.